In the hour-difference exercise, when subtracting the second time makes the first one wrap past midnight, the expected answer comes out wrong. It should stay the original second time, so players who answer correctly on these wrapped cases are not marked wrong.

When Diferencia (MinTiempo1 minus MinTiempo2) is negative, the code wraps it to MaxMinutos minus Restar and then overwrites MinTiempo2 with the absolute value of Diferencia minus MinTiempo1. That expression simplifies to MaxMinutos minus the original MinTiempo2, the complement of the value. So in every wrapped case the stored answer is replaced by its mirror around half of MaxMinutos. Since MinTiempo2 is treated as the answer, anything that reads it later probably shows or checks the wrong time.

Recomputing MinTiempo2 with a correct modular formula would only give back the value it already holds. So I will simply stop reassigning it and update the comment to say that MinTiempo1 minus the wrapped difference comes back to MinTiempo2. The Debug.Log labelled Restar can stay. Non-negative differences, including zero, already skip this branch and are not affected. A test should take a MinTiempo2 greater than MinTiempo1 and check that MinTiempo2 is unchanged after this step and that Diferencia equals MaxMinutos minus the gap between the two times. I still need to check later uses of MinTiempo2 for any code that relied on the complemented value.